The edit control's drawing and brush settings are hard to follow because the code reaches them through short, meaningless internal aliases (such as ya, yc, yd, ye, adx, ady, aeb, aez) that simply wrap descriptively named fields. Anyone reading the line preview or the public BrushKind, HatchStyle and LinearGradientMode properties has to look up each alias to know what it holds. The code should use the real field names directly, with no change in behaviour.

Right now the line preview builds a Pen and sets its DashStyle, StartCap, EndCap and LineJoin from ya, yc, yd and ye. The public BrushKind, HatchStyle and LinearGradientMode properties, and a second gradient-mode property further down, read and write adx, ady, aeb and aez. Several of these are plain internal pass-through properties over brushKind, hatchStyle, gradientMode and gradientMode2, and the others probably map the same way to drawingDashStyle, drawingStartCap, drawingEndCap and drawingJoin. The indirection adds nothing and hides what the code means. I will point every use straight at the backing field and then delete the aliases that no longer have callers. I am not keeping the aliases as deprecated shims, because they are internal, so nothing outside the assembly can depend on them.

Other files need the same treatment. The routine that fills a new edit object copies caps, dash style, dash pattern, join, colours and brush settings through these aliases. So does the code that snapshots the current drawing state into an EDIT_OBJECT. An alias can only be removed once a project-wide search finds no remaining reference to it. The compiler will catch any that I miss. This is a pure rename, so the only risk is pointing an alias at the wrong field. I will check each alias's getter before replacing it, particularly the two gradient-mode fields. A test should set BrushKind, HatchStyle and both gradient modes through the public properties, draw a styled line, and confirm that the created object's caps, dash style, join and brush values match what was set.